When admitting a retained game client fails partway (cancellation, receipt mismatch, wrong service identity, or a peer lease that can't be taken), the client has already been placed in the retained registry and may hold an open payload, session key or leases. Nothing releases them, so the registry slot stays occupied and later admissions for the same binding are refused as "already retained", while handles leak. A failed admission should leave no registry entry and release everything it opened, then surface the original exception unchanged.

Right now the admission path registers the new client under its registry key earlier in the method, and the earlier branch throws "Game client session is already retained or capacity refused." when that slot is taken. After registration it opens the retained payload through ConsoleOwnerPayloadStore.OpenRetained, opens the session key, validates the signed receipt against the binding and payload, reads the current process identity to check that it is the Service executable under the root in the binding's Windows session, and takes exact leases on the service and on the receipt's owner. Only at the end does it set admitted and return. Every one of those steps can throw, and several check admissionToken between them.

The cause is simple: there is no failure path. Once the client is in Retained, any exception leaves it there with admitted still false, and whatever payload, key or leases it already holds are never disposed. Since the registry is what refuses duplicates, a single failed attempt probably blocks every later attempt for that binding until the process goes away. That is worse than the leak itself.

I'll wrap everything after registration in a try, and in a catch-all remove the registry entry under RegistryGate, dispose what was opened, and rethrow with a bare throw so callers see the original exception and stack. I considered making the client's own Dispose do this and calling it from the catch, but Dispose for an admitted client may carry assumptions about state and admitted that don't hold for a partially built one, so explicit cleanup here is easier to reason about. A using or try/finally around each resource doesn't fit either, because on success ownership moves to the returned client.

The removal has to check that the entry for client.registryKey is this very client, using ReferenceEquals, before removing it. Without that check, a stale failure could evict another client that got into the slot. That probably can't happen while we still hold the slot, but the check costs nothing. Disposal runs in reverse order of acquisition: owner lease, service lease, key, payload. Null-conditional calls cover whichever ones were never reached. The catch has no filter, so cancellation exceptions are also cleaned up and rethrown.

One edge case: if a Dispose throws inside the catch, it would replace the original exception. I'll accept that for now, since these disposals are expected to be plain handle releases, but it's worth a look at whether any of them can throw. I also need to confirm that the registration earlier in the method really happens before this block, so the catch isn't removing something that was never added. Nothing outside this method should need to change.

Tests should pin down a few things. After each kind of failure (pre-cancelled token, receipt binding mismatch, service identity rejection), a second admission for the same binding must not be refused as already retained. The caller should see the original exception type. And any payload or session key opened before the failure should end up disposed, which a fake or a handle check can observe.